The protected event-raising helpers for the service-selection add and remove events take parameters named value0 and value1. Those names tell a subclass author nothing. The parameters should be named for what they carry, the sender and the event args, in line with the other RemuxControls dispatchers, without changing behaviour.

Today raise_OnSvcSelAdd and raise_OnSvcSelRemove take an object and a SvcSelEventArgs called value0 and value1. Each copies its backing field (m_OnSvcSelAdd or m_OnSvcSelRemove) into a local, checks it for null, and calls Invoke with those two values. The logic is fine. Only the names are unclear, and because the methods are protected, derived controls see these names in IntelliSense and in named-argument calls. The sibling dispatchers such as raise_NewRateSet, raise_NewTxModeSet and raise_NewIpAddrSet are being renamed to sender and e in the same pass.

I'm using sender and args here rather than e, because the local that holds the handler copy is already called e. Reusing e for the args would clash with it, and renaming the local would be a larger change than needed. The copy-then-check pattern, the [SpecialName] attribute and the Invoke calls stay as they are. The one effect callers might notice is that any code passing these arguments by name would break. That probably doesn't exist, but a quick search is worth it. No behaviour test is needed beyond the build succeeding and the add and remove events still firing.